Code that dispatches on incoming PVP responses has no compile-time id to use in switch labels for the balance (result) response. It has to cast or look the value up elsewhere, and that can drift from what the response reports. The balance response should expose its message id as a constant that matches what it returns at runtime. The file should also compile cleanly after the message-id enumeration is renamed across the networking code.

The balance response and its per-player data class read and write through parserBytes and toBytes. Both methods take a parameter spelled as CommonNetwork.FieldStream. The rest of the networking code is moving its message-id enumeration to the name MessageID, with fully qualified references such as Talnenia.Net.MessageID.X. I want to refer to FieldStream by its plain name, which probably resolves through a using directive; I still need to confirm that. This keeps the signatures consistent with the other protocol classes and avoids depending on a CommonNetwork qualifier that may no longer be the right path.

For PVPBalanceResponse I am adding a public const ushort MessageID of 9993, as the other PVP responses do, so handlers can write it directly as a case label. A const is the only form C# accepts there; a static readonly field or the MessageId() method would not work. Two risks follow. The value must equal what MessageId() returns, so I need to check that. Also, inside this class the new member shadows the enumeration type, so any reference in MessageId() must stay fully qualified or use the constant itself. A test should assert that the constant equals new PVPBalanceResponse().MessageId().